The scenes that the test helpers build cannot run the new-game or level-up flows. The main menu has no new-game challenge window for its new-game button to show. The HUD has no ability-selection window and no party portrait bar, so a portrait's level-up button has nowhere to live. Character creation has no steps, so opening it for a new player, a new companion or a level-up does nothing. I want these built scenes to hold everything those flows touch, so that starting a new game and levelling up a party member can be driven end to end.

Today the main menu is a single object carrying UIMainMenuManager, UINewsManager and UIPackagePopup. The menu's new-game button now shows UIChallengesManager's window, and that manager is missing. The HUD root builds the character creation window, points NewCompanionPrefabString at the player prefab, and then destroys its AttributesController object. The reason is that the blank placeholder of that step would wake a chain of blank steps. No other creation step exists. The title introduction now opens creation as NewPlayer once the new game's map loads, and a portrait's level-up button opens it as LevelUp. Both calls would land on a window with nothing to walk through.

For the main menu, the smallest fix is to make a UIChallengesManager object and attach it as a child of the menu. For the HUD, I also add a UIAbilitySelectionManager and move its AbilityTree under its Window, so the tree shows and hides with that window. I also add a UIPartyPortraitBar with one UIPartyPortrait for each of PartyManager.MaxEffectivePrimaryPartyMembers. The bar now fills each portrait's PartyMember from GetActivePrimaryPartyMembers. It therefore needs as many portraits as the party can field, or members beyond the count get no portrait.

The real work is character creation, and it gets its own helper so the HUD builder stays readable. I could keep leaning on the placeholders that Make produces, but that is exactly what caused the chain of blank steps. So I build every step explicitly instead. Each step is an inactive object under creation.Window with a UICharacterCreationController, a StageIndex and a description window. There are three roots, in the order new player, new companion, level-up. I'm fairly sure that order matches how the window indexes RootControllers by creation type, but I still need to check it. The new-player root and the companion root both lead to race. From race the chain runs through gender, culture, background, class, attributes and name. The level-up root leads to a step that holds a UICharacterCreationShowAbilityTree. The attributes step I now build replaces the one I destroy, and I point AttributesController at it.

Each step's contents follow what its code reads. Race, subrace, background and class use populators whose template object carries the matching setter, because the populators clone that template. Gender and culture get one enum setter per entry returned by ResourceManager.GetGameDataObjects. I read these from data rather than hard-coding them, so new entries need no change here. Attributes get a TextMeshPro and a getter for each of the six attribute types. Name gets a TMP_InputField with the name setter.

Some edge cases need care. StartsDisabled and ControllerSubtitles are set to empty arrays so the window doesn't iterate over placeholder entries. AdditionalTargetCharacter is destroyed and nulled because only the code that opens the window should set it. A placeholder there would have the choices applied to a stray object. The steps start inactive so nothing runs until the window reaches them.

Other parts have to move along with this. The paperdoll copy now carries the appearance, stats, equipment, bone mapper and animation controller that creation rebuilds it from. It is also deactivated before those components are added, so their setup waits. The main menu, portrait and options managers wire their new buttons in OnyxStart. I still need to check how Make fills those button fields.

A test should cover three flows. First, clicking the main menu's new-game button shows the challenge window. Second, the options window's new-game start button begins the new game, and after the map loads creation opens at the NewPlayer root and can walk every step to Name. Third, a portrait whose member has a level-up available opens the LevelUp root and shows the ability tree, while a member without one opens nothing.